Every table class (players' parts, string guides, season specs, achievements, stadiums, homerun AI and more) repeats the same boilerplate. Each has a singleton base, a dictionary field, a length property, a ToString, Initialize, Destroy, and a loader that opens the reader, loops over rows and closes it. Only the per-row parsing really differs. The copies have already drifted: some ToString methods are overrides, one uses `new`, some have no modifier. Some classes expose length and others don't. I want these tables to share one loading implementation so each class contains only its row parsing. Loading behaviour should not change.

PlayerPartsTBL today derives from Singleton and implements ITable directly. It owns a Dictionary<int, PlayerPartsData>, builds it in its constructor, and reports its size through length and ToString. It loads "TBL"/"PlayerPartsTBL" through a private LoadData. LoadData opens a TableReader, returns false if the open fails, parses each row into a PlayerPartsData, adds it by nPartsID, closes the reader and returns true. Sibling tables follow the same pattern. StringGuideTBL keys on long, StadiumTBL keeps its dictionary in a field initializer, and the ToString variants are inconsistent. The row parsing is the only part that legitimately differs.

I'm moving this class onto the generic DicTBL base, parameterised by the derived type, the key type and the row type. The derived class overrides only ReadRow(string[] cols) and writes into the inherited dicData. Putting the key type in the base signature covers the int and long cases without casts. A hook for the row body fits better than a virtual LoadData per class, because opening, looping and closing are exactly the parts that are duplicated. The base probably uses the class name as the file name, since every table here loads "TBL"/<ClassName>; I still need to check that DicTBL derives it that way.

The parsing itself stays untouched. nPartsID through nPantsType are required. szMotion and szNameTexture fall back to string.Empty when the row is short. ParseList is still used for the equip lists. Each class keeps its own choice between Add and the indexer: PlayerParts and SeasonSpec still throw on duplicate keys, while Stadium, StringGuide and MissionGoogleAch still overwrite. dicData must be protected in the base, and static accessors like GetData must keep working against it. Callers of length and ToString need a look, because the base should supply both, and the tables that lacked length now gain it. A test should load this table and check the row count, one parsed row including the optional trailing columns, and that a missing file still makes Initialize return false.